In the loop calculator, pressing the arrow keys or Shift inside an input box drops that row from the totals and can change the tone type, even though no text changes. Invalid input in one box also restores the wrong remembered value. Both should leave the data untouched.

The KeyDown handler returns early only for Ctrl. Left, Right and the Shift keys fall through into the code that pulls the row out of the totals and sets the tone type. KeyUp then skips those same keys without rebuilding the totals, so a caret move or a Shift press leaves the sums wrong. The smallest fix is to add Left, Right, LeftShift and RightShift to the existing Ctrl early-return. Teaching KeyUp to rebuild for them would do needless work on keys that change no text. The sibling view has the same guard and needs the same change.

In the branch where IsValidInt or TooManySeparators fails, the box is reset from TabsTextPrev[6]. That slot belongs to a different field, so I point it at TabsTextPrev[3]. Tests should check that totals and tone type stay the same after arrow and Shift presses, and that bad input restores that field's own earlier value.